In the clothes window, the variable that holds the main scene's character is named `ccs`. The name says nothing about what it refers to. This is confusing because the window also shows its own preview character. Rename it so the code says it is the main character, with no change in behavior.

After a costume is chosen, the code looks up "chara" under "CharactorSet". It calls ChangeCostume on that object's CharactorTap, passing gameData.activeGirl.step and gameData.costumeNo, and then saves with SaveAllData. The local is called `ccs`. Only the nearby comment explains that this is the main scene's character and not the preview inside this window, so a reader has to lean on the comment to avoid mixing up the two. I'll rename it to `mainChara` so the name carries that meaning by itself.

This is a pure rename. The lookup path, the ChangeCostume arguments and the save stay exactly as they are. The local is only used on the line after the comment, so nothing else in this file needs touching. I'm keeping the comment because it still explains why the lookup goes through the scene. The same kind of cleanup is happening in other files, such as `w` becoming `selectWindow` and `rewardWindow`, and `tmp` becoming `alert`. No new test is needed. A quick manual check that changing clothes still updates the main character is enough.